Pressing the apply button on the tweaks page does nothing useful: it throws a not-implemented error. Ticking tweaks and applying them should actually run them, bring along any ticked sub-options, and then tell the user whether a restart is needed.

Today DoTweaks just throws NotImplementedException, so the apply flow on the tweaks page is dead. I need to gather what the user ticked on MainPanel4DoTweaks. That means every CheckBox placed directly on that page that is both Checked and Enabled. Some entries have sub-menus of parts, and INTERFACE.Form0_0.method_2 seems to map an entry name to its part names. So I add those part names too, but only the ones whose controls, found recursively with Controls.Find, are themselves checked and enabled. After that I de-duplicate the list, since a part could also be a top-level box.

The work itself runs through method_1 on a background Task, so the UI stays responsive. Before it starts, I hide Apply and call StartBackgroundSync. When it finishes, I call ResetUiState and pass the reboot flag that method_1 returns to RestartPopup. The unchecked casts to CheckBox in the Find step probably assume that part names only ever match checkboxes. That is worth a check.

Tests should cover three cases:
- disabled and unticked boxes are excluded;
- unticked sub-parts are excluded;
- the reboot result reaches the popup.